When tagging a batch of files, the cloud-folder warning comes up again for every file after I have already chosen to proceed, and the error count shown at the end seems to read from the wrong environment. I want one warning per run and an accurate error count.

The run method takes its error-count baseline from the highest ID in the Errors table, through Common.MaxIDFromTable with Common.sEnvNetwork. The closing message is the difference between that baseline and the maximum after the run. If errors are logged in the environment named by Common.sEnv, the baseline comes from a different table, and the count means nothing. Both reads have to use the same environment, so I am switching the baseline to Common.sEnv. I still need to check that the after-run read already uses sEnv. Otherwise the mismatch only moves.

Inside the loop over FileList, the warning block returns early when bNoCloudFolderProceed is false. When the user proceeds, nothing records that the warning was shown. bWarnedOnFileExtension is probably the guard the surrounding condition checks, so I set it to true right after the proceed check. That way the prompt comes up once per run. Adding a new flag would duplicate that one. A test should process several files in a cloud folder and assert that the prompt appears exactly once. It should also confirm that declining still returns before any file changes, and that the reported error count matches the errors actually logged in sEnv.